The reporting layer no longer builds against the current manager classes. Methods such as ListarClasseAcao, ListarParticipanteAcordoAcionista and ListarAcionistaControlador, along with similar domain-list and data-list methods used by other reports, no longer hand back a concrete List. The callers still store their results in List variables, so those assignments no longer compile. Several files also import namespaces that are no longer needed. The presentation project needs to compile cleanly again. The shareholder-control report and the other affected reports must produce exactly the same rows and descriptions as before.

In the shareholder-control report, three methods each load three domain lists at the start. Two of them build the report rows and the third fills a single preferential item. The lists come from ListarClasseAcao, ListarParticipanteAcordoAcionista and ListarAcionistaControlador, and each result goes into a local typed as List<DetalheDominio>. Later, share classes, agreement participants and controller flags are looked up in these lists to get their descriptions. The rows come from gerenciador.Listar for the current document and are filtered to entries where IdentificacaoAcionistaRelacionado is 0, so nested shareholders never become rows of their own. That filtering is not the problem and I leave it alone.

The problem is the return types. The manager methods now probably return a more general collection type, an interface rather than List<DetalheDominio>. C# will not implicitly narrow an interface to a concrete class, so every one of these assignments fails to compile. The same pattern shows up elsewhere: the corporate-events domain, the patents and trademarks type domain, the organ type, elected-by-controller and position lists, and ListarDividas, where the caller goes on to call FindAll.

I can see three fixes. The first is to retype the locals to the interface, but code that depends on List members like Find or FindAll would then need rewriting. The second is to call ToList(), since System.Linq is already imported, but that copies every list and changes behaviour when the manager returns null. The third is an explicit cast back to List<DetalheDominio>. I am choosing the cast because it keeps every downstream lookup exactly as it is, avoids copying, and passes null through unchanged. That last point matters for the administrator report, which explicitly checks whether the position list is null. The risk is that the cast assumes the object behind the interface is still a List. If any manager returns some other collection, the cast throws InvalidCastException at runtime. I still need to check each manager's implementation to confirm it builds and returns a List.

The same cleanup touches the imports. This file pulls in the Constantes and Mensagens namespaces under Apresentacao, and it probably uses neither any more. Dropping them helps the build succeed if those namespaces have gone away. Other files need the same treatment for their own stale imports, and some references to nested Partes types need a fully qualified using static. An unused private static flag in FormularioDocumento can also go.

For tests, I want the shareholder-control report to still list only the top-level shareholders (IdentificacaoAcionistaRelacionado equal to 0) and to still resolve the same class, agreement-participant and controller descriptions for a known document. The debt report should still include only fiscal years 1 and 2. I also want a test where a manager returns null for a domain list, to confirm the reports fall back the same way they do now instead of failing during the cast.